The breakdown reports under VRpt use bare numbers for their special columns: 980 for 小計, 990 for 内部取引等消去 and 1000 for 合計. These values show up in several report classes. They are used when building the column lists and when checking which column is the subtotal. Nothing ties them together, so one mistyped or changed value would silently break the subtotal output or column matching in a single report. I want every report to refer to these special column IDs through one shared, named definition, with no change to current output.

In this file the segment list is built in two passes over the data rows. Each pass tracks preKbnId and subTotalCount, and when the 会計区分ID changes after more than one member it appends 980 to lsSeg and a (980, "小計") pair to group. The same happens once more after each loop for the last group. After that, 990 and 1000 are added to group only and not to lsSeg, because, as the comment says, they are not sent to the procedure. The same literals appear in sibling report classes. Some build lists the same way, some only append 1000 as 合計, and others test segID.Key == 980 to decide when to emit the running subtotal and reset it.

The problem is that these numbers are a contract between the column builders, the output loops and probably the stored procedure that receives 980 in lsSeg. Yet that contract is written out by hand in every place. I am adding three named members to an enum in Common: subTotal, insider and total. Every literal becomes a cast of one of them. I am choosing an enum over per-class const fields because the IDs belong together as one kind of column ID, and a single type in Common can be shared by all the VRpt reports. The cast to int is still needed because KeyValuePair<int, string> and lsSeg take ints, and I am not changing those signatures here.

The enum values must be exactly 980, 990 and 1000. The procedure still gets 980 as a segment ID, so any other value would change its results. The ordering conditions (0 < preKbnId, 1 < subTotalCount) stay as they are. So does the rule that 990 and 1000 go only into the caption list. Comments that mention "980", "990" and "1000" stay accurate as long as the values do. The other report classes need the same replacement, including the segID.Key comparisons in the output loops. I still need to search the project for any remaining 980, 990 or 1000 used as column IDs.

A test should check that the enum members equal 980, 990 and 1000. It should also check that for a fixed set of segments the generated lsSeg and caption lists are identical to before. A good case is one 会計区分 with two members followed by one with a single member, which should give a subtotal only after the first.